The same reflection snippet that empties the game's register of one-of-a-kind persistent objects is copied into GameData's cleanup and into the persistent-object, story and gameplay test teardowns. Keep one shared way to do this reset, so tests keep starting as a fresh process would.

Right now GameData's cleanup, after EngineHost.Reset, reaches by reflection into the private static _initializedData field of DontDestroyOnLoadStaticTagFinderObject and calls Clear on it. PersistentObjectTests, StoryTests and GameplayTests each repeat the same two lines in their own teardown, right after EngineHost.Reset and StaticTagFinder.NullAllReferences. Having four copies of code that depends on a private field name is fragile. If the field is renamed or changes type, every copy has to be found and fixed.

I'll move the two lines into a public static method on GameData and call it from GameData's own finally block and from the three test teardowns. The explanatory comment moves onto the method. A plain helper fits here because the calls around the register clearing are not the same in all four places: GameData's cleanup does not call StaticTagFinder.NullAllReferences. The files that no longer use reflection directly can drop their System.Reflection import. Existing tests that run one after another should still pass, which shows the register still gets emptied.